The test that checks status options hide or disable controls by edit state builds a real Form and shows it on screen. That makes it depend on a desktop session and window handles, so it is awkward or unreliable to run in an automated or headless test run. When it fails, a bare true/false assertion also gives no hint which control or which status broke. I want the test to check the same behaviour without opening a window, and to report clearly which expectation failed.

Right now the test creates a Form, adds the text box, combo box and label to it, and calls Show before switching dtApp.Status between NORMAL, INSERT and DELETE. Enabled is then checked on the text box and Visible on each control, and the finally block resets the status and closes the form. The only thing the form adds is a parent that is visible, and showing it needs a real window and message handling, which is what probably makes the test fragile on a build machine. The form is also created before the try, so a throw during setup would leave it unclosed.

I'll drop the form entirely and check the controls while they have no parent. For a control with no parent, the Visible getter should probably reflect the control's own flag, which is exactly what the status options set, so the assertions keep their meaning. I still need to confirm that the code reacting to dtApp.Status changes does not rely on a created handle or a parent to apply hide and disable; if it did, the unparented controls would not update. The BeginInit/EndInit calls on the combo box and label stay, since they are probably where the status options get wired up. The finally block still resets the status to NORMAL so other tests are not affected; it just no longer closes anything.

I'll also give every assertion a message naming the control and the status, so a failure says at once which of the NORMAL, INSERT or DELETE expectations is wrong. The test should continue to pin down: label hidden in NORMAL and shown in INSERT, text box disabled but visible in INSERT and enabled but hidden in DELETE, and combo box hidden in INSERT and visible in DELETE.